Several methods in the dohoagiaoan forms query an Access database through OleDb and fill a DataTable, but they leave the shared connection open afterward. Open connections pile up or lock the database, and later operations can fail. Each query should release the connection once its data is loaded.

In four similar methods the code builds an OleDbDataAdapter from the command pg, fills a DataTable dh, and then loops over dh.Rows. The connection cn is probably opened earlier in each method, or shared at form level, and nothing closes it. An OleDb connection left open against an Access file keeps a lock on it. A later Open on the same cn object throws, because the connection is already open. The fix is to call cn.Close() right after da.Fill(dh) in each of the four places. The DataTable is disconnected, so the row loop that follows still works.

I considered wrapping each method in a using block or try/finally. That would cover exceptions thrown inside Fill. But cn looks like a shared field that gets reused, so disposing it would break the other methods. For now I'll keep the change to a plain Close. I still need to check that every one of these methods actually opens cn first, and whether any other query path leaves it open. A test should run each of the four methods twice in a row and confirm that neither call fails on an already-open connection.